The project tree lists fetch each node from /project/allnodesforccrootneo but never ask for the node's release state. The nodes therefore reach the client without that value. All project node lists should load it as well, so the pages can show and use each file's release state.

This page asks /project/allnodesforccrootneo for a fixed $select list: nodeid, nodepos, parentkey, singlekey, nodename, the file type, node type and file role names and ids, typestring and filesjson. As a comment on the same list in AllProjects says, any field missing from that list arrives at its default value on the Project objects. Since filerelease is not in the list, the release state is always unset here. The fix is to add filerelease to the $select string. I am not changing how Project is mapped, because the $select is the only filter in the way. I expect Project already has a member that takes the value, but I still need to check that.

The same string is copied into the other node-list pages, including AllProjects and ProjectTemplates, so each copy needs the same edit or the lists will drift apart. While I am in this file I will also remove the unused DorlaBex.Shared.Classes and DorlaBex.Shared.Context usings. A test should check that the $select value sent includes filerelease and that a node returned with a release value keeps it on the Project.